The EFD Contribuições generation screen starts producing a file even when the month/year of competence is blank or not a real month, such as month 13. Generating should be refused with a clear message in both cases. A file for an empty or impossible period is useless and gets the user's hopes up.

Today btGerar_Click checks only that txtArquivo is filled before it goes on to build the file, so txtMesAno can be empty or hold something like "132025" and generation still proceeds. The field is masked, and the mask drops the slash, so Text comes back as MMYYYY. That is the same shape FrmRelatorioContribuicoes.VerificarCampos reads, so I'll follow its approach. I'll rebuild a date as "01/" plus the first two characters plus "/" plus the next four, and reject the input when IsDate says no. An empty field gets its own "obrigatório" message, and an invalid one gets "está inválida". Both checks come before the existing file-name check in the same If/ElseIf chain, and each exits the sub.

In the test, I'm extending the retificador case so it first sets "132025" and clicks Gerar, then sets "" and clicks again. Each click should produce exactly one message, prefixed with the "Fiscal.Net" caption, and the form should still be enabled after the first one. Then I set a valid "052033" so the rest of the retificador-without-recibo flow runs as before, and I rename the test to cover both scenarios.